The static holder for the main window is misnamed and sits in the wrong namespace. It is called Settings, lives in TraceViewer, and has a lowercase `pages` field that holds string-table text, not page names. Other code looks for this holder under the Pelreza.SpeedTrace.TraceAnalyzer naming, and the names should say what the class and field actually hold.

Today the static class Settings in the TraceViewer namespace keeps one private `formMain` of type MainForm. It exposes that through a FormMain property. Create builds a new window on each call, replaces the stored one, and returns it. A public static string `pages` is set once from StringTable.ReadString(76491). The name "Settings" hides that this class is the main-window holder. The name `pages` does not describe the string. I am moving the class into Pelreza.SpeedTrace.TraceAnalyzer and renaming it FormMainInstance. I am renaming the field to EditString, and the window type to FormMain, which is what the rest of the project probably expects. I add a using for TraceViewer because StringTable probably still lives there.

One naming clash needs care: the property FormMain now has the same name as its type FormMain. C# resolves this Color-Color case, but I need to check that Create's `new FormMain()` still binds to the type. Every caller of Settings.FormMain, Settings.Create and Settings.pages needs updating, along with the MainForm class itself. A test should confirm that Create returns the instance the property later yields, and that EditString still reads entry 76491.